In the duel screen, the shortstop and third baseman land in each other's fielding slots. Slot 4 holds third base and slot 5 holds shortstop, which is the reverse of the order the rest of the game expects. As a result, fielders show or act at the wrong positions.

Both places that turn a position into a fielder slot use the same switch: one walks the lineup's Pos array, the other reads a single player's b.Position. Slot 0 is the pitcher. C maps to 1, B1 to 2 and B2 to 3. Then B3 gets 4 and SS gets 5, before LF, CF and RF at 6 to 8. Whatever reads these slots probably expects shortstop at 4 and third base at 5, the usual infield order. That is why the two players come out swapped. The fix is to swap those two entries in both switches so they stay identical. I'll keep the two copies side by side rather than fold them into one helper, to keep this change small.

I still need to check what else indexes slots 4 and 5, such as rendering, defensive assignment and any saved or hard-coded slot numbers. Those may have been written against the old order and would then need the same correction. A test should build a lineup with known SS and B3 players and check that SS lands in slot 4 and B3 in slot 5 on both paths. It should also confirm that unknown positions still map to -1 and leave the pitcher in slot 0.